Two places in this file decompress a length-prefixed deflate block with the same hand-written read loop. The copies can drift apart if only one gets fixed. Both should share a single decompression path and keep exactly today's results for stored data.

The first reader gets the uncompressed length from a header and inflates from the input. The second reader gets the uncompressed length, the compressed length and the start position, then runs its own copy of the loop. That loop wraps the stream in a DeflateStream, allocates a byte array of the given length, and keeps calling Read until the array is full or Read returns 0. After that the second reader moves instream.Position to dataStart + compressedLength and hands the bytes to BinaryFormatter. I'll move the loop into one private static helper that takes the stream and the length. The first method then just returns the helper's result, and the second calls it and keeps its own position fix-up.

The reposition has to stay with the caller. DeflateStream probably reads ahead past the compressed block, and only the caller knows compressedLength. The helper keeps the current early-exit behaviour: a truncated stream still leaves the rest of the array zero-filled. This matches the other files, which also now decode a whole body at once instead of in chunks. Tests should round-trip both methods, including payloads large enough that a single Read returns fewer bytes than asked. They should also check that the stream sits at dataStart + compressedLength afterwards, so the next record still reads correctly.